In the rounded-border paint handler, the statements inside the `using` block for the rounded path sit at the same indentation as the `using` line itself. They look as if they are outside the block. The code should be re-indented so its nesting reads correctly. Behaviour must not change.

The paint code builds a rectangle from `this.Margin` and the real width and height. It wraps `CreateRound(rect, CornerRadius)` in a `using` for the `GraphicsPath`. Inside that block it turns on anti-aliasing and draws the path with a one-pixel pen in `ForeColor`. The statements are correct, but they are not indented under the `using` brace. A reader could think the smoothing setting and the pen block run after the path is disposed. That misreading matters if someone later moves a line. The same flattened indentation seems to have appeared in a few places where code was wrapped in `try` or `using` without being re-indented, so I'll fix them together.

The fix is whitespace only. I shift the comments, the `SmoothingMode` assignment and the inner `using (Pen ...)` block one level deeper, and keep the braces and order as they are. I leave the Chinese comments untouched. No test is needed beyond checking that it still builds and the rounded border draws the same as before.